The runes button in team setup has no badge showing how many of the player's runes are new. Players can't tell when they've collected runes they haven't looked at yet. The badge should count unseen runes, including ones just collected from rewards, and drop as runes are viewed.

Right now this rewards test collects a reward from the inbox and goes back. It opens Heroes and checks only the collection title, which reads 10. Then it opens the runes panel and checks the Guardian set count. Nothing checks a badge on the RunesButton in the team setup bottom bar. The badge count comes from the notification tag service under the BattleLoop_EquipRune tag. Unseen runes probably need to feed that tag, both from the player's starting runes and from newly granted ones.

In the test I read the screen once into `screen` and assert two things on it. The first is the collection title. The second is that the NotificationTag text under RunesButton shows "3": the player's two new runes plus the one just collected. The test needs to pin down that a rune granted through the reward inbox raises the count, not only runes the player starts with. Elsewhere the team setup test expects "2" at start. The rune tests read the tag value directly and expect it to fall to 0 as shapes and sets are viewed, and to stay 0 after equipping.